Some names and expressions in the GUI and clock scripts are unclear or noisy. In the help screen, the navigation area uses a generic numbered rect name, and the day-start conversion has a redundant cast. Readability should improve without changing behavior.

In HelpScreen, the start-of-day setup computes lastCompletedTime by casting TimeManager.instance.dayStarts to float and then multiplying by 3600.0f. The multiplication by a float literal already promotes the operand, so the explicit cast adds nothing. The same goes whether dayStarts is an int or already a float, which I still want to confirm. Either way, 8 still yields 28800. In OnGUI, the area below the page images is held in a local called rect2, which says nothing about its role. I'll rename it navRect, since the comment above it describes the nav bar 520 pixels below the window top.

These are pure renames and simplifications, so behavior is unchanged. I'm doing the same pass elsewhere: viewRect2 becomes buyButtonRect in DayEndScreen, and timeRelativeToController becomes timeOfDay in ClockHands. Nothing needs a new test. A check that lastCompletedTime still equals dayStarts times 3600 is enough.